The simulation agents list of a project (projects/{id}/simulation/agents) is meant to start with the "***" entry for any agent and then list the users in the company's reserved user list "_Reserved_Torrira_Users_PG_1963_". Today the endpoint probably does not find that list or its users, so the reserved users are missing. Those agents should appear, with the right ids and names, so a simulation can be assigned to a specific agent.

The action finds the top folder with GetTopGroupWithKind, then the reserved list inside it by name with GetItemIdByName, and reads each row's id and name from the list that GetItems returns. All of these lookups use values from USM.BusinessEntities: ItemKind.ProjectUserFolder and ItemKind.ProjectUser as directory kinds, and PropertyID.id and PropertyID.Name as column selectors. Those are the role hierarchy's enums, not the directory server's own, so their numbers probably do not match what the directory expects. The top folder or the list then comes back as 0, and only "***" is returned. I will use the directory's own constants instead: DirectoryServer.DirSrvCDLL.KIND_PLACE_HOLDER_USERS for the folder and VXD_ITEM_USER_LIST for the list. For the rows I will read the "ID" and "Name" columns through the string overloads of GetRowUIntValue and GetRowStringValue. Mapping the USM enums onto directory values would be the other way to do it, but that only hides the mismatch. Naming the directory's kinds and columns makes the intent plain.

The zero checks on topFolderID and tmpId stay as they are, so a company without the folder or the list still gets just "***". The reserved list's own name is still skipped. A test should call projects/5/simulation/agents with a valid session and check two things: the response is OK, and the body starts with [{"Id":0,"Name":"***"}. The users that follow depend on the directory's SQL provider, so the test should not pin them down.